When a project inspection batch run fails unexpectedly, for example during navigation or parameter mapping, the error is only logged. The run page can still show the batch as running, with cancellation still offered. It should instead stop showing as running and report the run as failed.

In Execute, the catch around the whole batch flow only calls inspectionLogger.WriteError with "Unforeseen error while batch execution". Whatever state was set before the exception is left as it was. The comment admits this: the run page stays shown and IsRunning may remain true. If the exception happens after the run view model is marked running, the UI is stuck in a running state with cancellation enabled and no result.

I'll extend the catch block. It disables cancellation through batchExecutorProgressReporter.EnableCancellation(false), then sets IsRunning to false and BatchRunResult to Failed on the run view model. I won't touch batchExecutionRunViewModelLazy.Value unconditionally, because forcing the lazy inside the error path could build a view model that was never used, or throw again. So I check IsValueCreated and null first. The comment needs updating too. A test should make mapping throw after the run starts and then assert that IsRunning is false, BatchRunResult is Failed and cancellation is disabled. A second test should throw before the run view model is created and check that no exception escapes.